Search on the list/show endpoints mangles what users type in the "q" box. A term with a literal percent sign or plus sign, or text that looks like an escape sequence, does not reach the query as typed, because the "q" part is URL-decoded twice. The "q" value should reach the business layer exactly as received, and the caller's filter should be decoded once. The same behaviour should hold across all the security controllers.

Right now GetByForShow URL-decodes Request.Query["q"] as it appends it to filter, then decodes the whole combined string again when it passes it to secWFActivitiesBR.Instance.GetBy. The caller's own filter is decoded once, but the "q" part goes through HttpUtility.UrlDecode twice. The query collection probably hands back an already-decoded value too, so even one extra decode may be too many. A user searching for "100%25" or "a+b" ends up with something other than what they typed.

The fix that best keeps the current contract is to decode the incoming filter first, then append the raw "q" value with no separator, and pass filter to GetBy untouched. Decoding only the "q" part, or dropping the final decode, would change how callers' encoded filters behave. A null filter is fine: UrlDecode returns null and the concatenation still yields just "q". Plain alphanumeric input behaves as before. I'm also updating the comment to describe the new order.

The same pattern appears in other controllers, including secContents, secNoSQLMovements, secSyncIntegrators, secWFStates and secNoSQLOptions. They need the identical change so search behaves the same everywhere. A test should send "q" with a "%25" sequence and a plus sign and check that GetBy gets them unchanged, and that a percent-encoded filter argument is decoded exactly once.